The illegal-packet test cases in the QiDataModelTPR v1.3.2 set (CHS, NEGO, DSR, GRQ and others) still report results using the old mixed-case `TestResult` member names: Pass, Fail and Inconclusive. The result values are moving to upper-case spellings. These callers need to use the new spellings so the project builds again. Each test must keep reporting exactly the same verdicts and description text as it does today.

In this CHS test case, results are set through `UpdateTestResult` using `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive`. The outer method marks the whole test case Inconclusive when it cannot capture complete messages. The illegal-packet subtest passes when `CBC_Invalid_32.DecodedVal` equals 0x52 and is Inconclusive otherwise. `Tterminate` fails with "BSUT failed to detach, Tterminate > 28ms" when no termination is seen after the packet. If the tester cannot send the CHS packet, the subtest is Inconclusive. Because the enum is moving to PASS, FAIL and INCONCLUSIVE, every one of these references has to follow, or the file will not compile.

I could add aliases in the enum so the old names keep working. I'd rather not. Duplicate members with the same value make `ToString` and serialization pick a name unpredictably, and two spellings would linger in the code indefinitely. A straight rename at each call site is mechanical and easy to check. The same edit is needed in the NEGO, DSR and GRQ test cases, which have the same structure. Any other files that reference the old names probably need it as well, since the build breaks on any reference left behind. I'm deliberately not touching the branch conditions, the 0x52 check or any description strings, including their odd spacing before "at".

One thing still needs a look. If results are anywhere turned into text via `ToString`, compared as strings, or parsed from saved reports, the visible text changes from "Pass" to "PASS". Tests should check that each branch still maps to the matching member: 0x52 gives PASS and anything else gives INCONCLUSIVE, no termination gives FAIL, and an incomplete capture or a failed send gives INCONCLUSIVE. They should also check that stored or exported results still read back correctly.